On Mono, when a cell edit in the grid ends through a key the grid handles itself (for example Escape cancelling the edit), keyboard focus ends up on no control. Further key presses then do nothing. The grid should keep the focus afterwards, as it does on Windows.

In this branch of ProcessDataGridViewKey I remember the current cell and whether it was in edit mode, then call the base ProcessDataGridViewKey. If the edit ended and Mono's isCurrentCellDirty field is still set, I raise OnCellEndEdit by hand. The focus problem is separate. On Mono, CancelEdit removes the editing control, which holds the focus, and does not hand the focus to anything. Mono's EndEdit does give it back to the grid, matching Windows, so only the cancel path leaves it stranded.

The simplest fix is to call Me.Focus() after the base call on this path. When the grid already has the focus this should do no harm, and on Windows it should be redundant. I'd rather not try to spot the cancel case exactly, because I only know it from how Mono behaves. A test should press Escape during an edit and then check that the grid has the focus and that arrow keys still move between cells.